When the scheduler service or host process is told to stop, it can stay alive because schedule executions and retry workers keep running or waiting on their own threads. Stopping should end the process promptly, even while schedules are running or waiting to retry.

Right now the scheduler hands each run to a freshly created Thread, one with se.ExeSchedule for a normal run and one with sc.ExeRetry for a retry. Those threads are foreground threads by default, so the runtime won't exit while any of them is alive. A retry worker that is sleeping before its next attempt, or a long schedule execution, therefore holds the process open after shutdown has been requested.

The smallest fix is to set IsBackground to true on both threads before Start, so the process can end without waiting on them. I'm not adding cancellation tokens or join logic, because the thread creation sites are simple and the goal is only that stop isn't blocked. The trade-off is that an in-flight execution can be cut off abruptly at exit. I still need to check whether anything else relies on these threads finishing. A test should show that the process exits during a pending retry wait.